The master file's congressional, state senate and state house districts are handled as padded text codes such as "001", not as numbers. Users should enter district lists like "1, 2", and reports and screens should show and compare plain numbers, with the house district allowed three digits. An imported Ohio SoS row should land as numeric districts.

The districts are moving to numeric fields across the program. The donor level report already takes its district lists through XComma2Array in numeric mode and turns FCONG, FSENATE and FHOUSE into labels with Str2, two wide for congress and senate and three for the house. The file search reads its district boxes the same way, and the master tab uses a three-wide NtoC for the house. The Ohio SoS voter file import has to match. Its test today checks the precinct, the mailing address and the vote history of an imported row. It does not check the districts, so a import that still stores them as text would go unnoticed.

I want the import test to pin down the districts as numbers: FCONG is 3, FSENATE is 16 and FHOUSE is 18, each read with an int cast so a text value fails. Per the layout those come from columns 32, 43 and 42. I rename the test to mention districts and note in the header comment that the master keeps them as numbers. The importer itself probably needs a look so it converts those columns with a numeric read rather than copying the string.